The GP partition-action nodes, GPRenamePartition among them, no longer build. Their Copy code refers to upper-case keyword members such as Keyword.DEFAULT and Keyword.CASCADE. It also pulls in namespaces the project no longer resolves, such as Zenletia.Common.CoreAST. These files need to compile again against the current keyword API. Copy behaviour must stay exactly as it is.

GPRenamePartition's Copy takes a three-way bool? @default. Null keeps the existing Default. True puts in a DEFAULT keyword, and false clears it to Option.Empty. The true branch casts Miberia.AnsiSql.AST.Keyword.DEFAULT to SqlKeyword, and that member no longer resolves. The keyword members now use PascalCase: Default, Cascade, From, Table. So I switch the reference to Keyword.Default and keep the fully qualified form already used here. Adding an alias would risk clashing with other Keyword types in scope. I also drop the using directives for Zenletia.Common.CoreAST and Microsoft.VariantALFG.Lib. They probably fail to resolve, and nothing that remains seems to need them, though I still need to confirm that with a build. In the Value property setter I qualify the field as this.@value. Inside a setter, the bare @value binds to the implicit value parameter, not the field. The qualified form makes it refer to the field.

The same rename hits GPAddPartition, GPDropPartition, GPTruncatePartition, GPExchangePartition and the Sybase delete node. I still need to search the whole project for any other upper-case Keyword uses. A test should call Copy with @default set to null, true and false. It should check that null keeps Default, true yields a DEFAULT keyword and false yields empty, and that the other members carry over unchanged.